The connection save and load code in this manager class, and in several neighbouring ContManager files, carries leftover noise. Loop variables get copied into locals for no reason, and results are stored and never read. Some casts are redundant, and some names say nothing, such as pc, ac, creg, fm, xnode1 and dataF. None of this is a bug, but it makes the XML persistence and compile paths harder to read and review. The code should be tidied so it reads plainly while saving, loading and compiling behave exactly as today.

In SaveConnections, each foreach over Model.Inputs and Model.Outputs copies the loop variable port into p. The outputs loop also declares an XmlNode node, assigns it from p.Save or op.Save, and never reads it. LoadConnections iterates ChildNodes as object and then casts each element to XmlNode by hand. Further down, a local objR is set from ConfiguratorUI.MainManager and never used. I want these gone: iterate directly with Port p and XmlNode chNode, and call Save for its side effect only.

The typed foreach over an XmlNodeList performs the same cast implicitly, so a non-XmlNode child would fail the same way as before. Assigning MainManager to an unused local has no effect I can see, so dropping it should change nothing. The guard on chIndex below zero stays as it is. I'm keeping this a pure readability pass rather than restructuring the folder/non-folder branches. Merging them is tempting, but it would put behaviour at risk for no gain.

The same tidy-up goes into sibling files. In the compiler I rename pc, ac and creg, drop the mgr temporary and redundant casts, and use the existing K0x constant in place of the literal "0x". In the main manager's load routine I rename dataF and the xnode variables, and in the factory I rename fm. A good test saves a project with folder and non-folder ports, reloads it, and checks the connections and the compiled output, including the CRC, match byte for byte.